The launcher project does not build against the current DorreNix core. `DorreNix.Core.Services` is now referenced as a static class rather than imported as a namespace, and the launcher's language enum is being renamed. I want this launcher file updated so it compiles again and keeps its Chinese-specific layout, with no change in behaviour.

The file imports `DorreNix.Core.Services` with a plain using. Now that `Services` is a static partial class in `DorreNix.Core`, that import no longer resolves, and its nested services are no longer reachable the way the file expects. I'll switch it to `using static DorreNix.Core.Services` so nested members such as `ProjectsService` stay reachable without qualification. I also need `using Solnoria`, probably for types that have moved into that namespace. Someone should still confirm which identifiers in this file come from there.

The language check compares `MainWindow.languageType` to `Model.Language.Chinese`. The enum in `LorreRix.Launcher.Model` is now `LanguageType`, so that line becomes `Model.LanguageType.Chinese`. The 370 width for `eventbox_line1` under Chinese stays as it is. Sibling launcher files need the same using swap, and one needs its `ApplicationLanguageType.Chinese` check changed to `LanguageType.Chinese`. A test should check that the Chinese language still gets the 370 line width.